In the control's paint code, the local holding the splitter's x position is called `center`. That name suggests the middle of the control, but the value actually sits near the right edge, just before the arrow. Rename it so the drawing code reads correctly, with no change in behaviour.

The paint handler computes `SplitWidth` from the client width, `xOrigin` and the scaled space before the arrow. It then sets `center` to the client width minus `SplitWidth` and uses that value as the x coordinate of the dotted vertical line drawn between the top and bottom inset points. The comment's own worked example puts this at x 60 in a 75-wide control, which is clearly not the center. The value is right. Only the name misleads anyone reading the geometry. I'll call it `splitterX`, which matches the "use a dotted line as the splitter" comment and says plainly that it is a horizontal coordinate.

This is a rename of a single local used in two places: the assignment and the `DrawLine` call, where it supplies both x values. Nothing else needs to change. `SplitWidth` and the arithmetic stay as they are, so the rendering is unchanged and no new test is needed. An existing visual or hit-test check that relies on `SplitWidth` should keep passing.